On a Z-PASS2S, the DDNS type picked in the CPU panel has to reach the device as the number the device itself uses for that provider. Choosing "no-ip.com" must save 3, both in the project file's DDNS_Type and in row #1 of ddns_conf.txt, and reopening the project must show "no-ip.com" again. Otherwise the device may contact the wrong DDNS service while the panel looks correct. The mapping needs a regression check.

The DDNS panel's cmbDDNS_Type, inside ctl.ctlDDNS of ctlTWS4, offers providers by name. Pressing Applica writes DDNS_Type into the project file and a line into ddns_conf.txt in the project folder. The number that ends up there has to be the device's own code for the provider. If it were probably taken from the combo's position, it would break whenever the list order differs from the device's numbering. The existing host-name test in NomiTests now describes its type as dyndns.it rather than DynDNS, so the list's names are probably what the panel presents now. Whether the list, the save path and the load path all agree on numbering still needs a look.

I want a test that drives the form as a user does. It selects the entry by name with FindStringExact("no-ip.com") rather than by SelectedIndex, so it does not depend on list order. It checks both stored forms: "DDNS_Type=3" in the project file, and row #1 of ddns_conf.txt starting with "3 ". Then it reopens the project and expects the combo text to be "no-ip.com", which proves the load side maps 3 back to the same name.

Applica only works when the address is valid for the default gateway, so I set IpAddress to 192.168.90.100 first. I also fill txtDDNS_Hostname, because a provider without a host name is probably not a valid configuration. This one opens a Z_PASS2S project with nuovoProgetto and apriInMain inside a sized Form, and resets modMain.PlcTWS to Nothing at the end so no state leaks into later tests.